When deviating from the purchase package size is not allowed, negative order quantities (returns) are rounded wrongly. With package size 6, -8 becomes 0 and -4 becomes 6. Negative quantities should round away from zero to a full package, just as positive ones do.

In GetQuantity, `extra` is `Quantity % Item.PurchasePackageSize`. When it is non-zero, the method returns `Quantity + PurchasePackageSize - extra`. For positive quantities this works: 8 gives 12. But C# `%` keeps the sign of the dividend, so for -8 `extra` is -2 and the result is -8 + 6 + 2 = 0. For -4 it flips to +6. A return line can therefore vanish or turn into a sale. The cause is that the formula always adds a positive package size.

The fix is to first strip the remainder, `Quantity - extra`, which gives the multiple toward zero for either sign. Then I add `Math.Sign(Quantity) * PurchasePackageSize` to step one package away from zero. Zero and exact multiples never reach this branch because `extra` is 0 for them. I update the doc comment to describe rounding away from zero. Tests should check that 8 gives 12, -8 gives -12, -4 gives -6, and that 12 and -12 stay unchanged.